The Google Play sign-in and score-reporting calls pass untyped lambdas, so the compiler has to infer which callback overload is meant. I want each callback bound to an explicit, unambiguous signature. Sign-in should still report the user name or the error, and score posts should still log their result.

Right now `Authenticating` hands `PlayGamesPlatform.Instance.Authenticate` a two-parameter lambda. On success it forwards `localUser.userName` to the caller, and on failure it forwards the error string. `PostScore` hands `ReportScore` a one-parameter lambda that calls `DebugText` with the score and the success flag. Neither lambda states its parameter types. The plugin probably exposes several overloads with delegate parameters, so overload resolution depends on the compiler inferring types. That is fragile across toolchains and plugin versions, and the overload that gets picked is not obvious to a reader.

I'll rewrite both as anonymous delegates with typed parameters: `bool success, string error` for authentication and `bool success` for the score report. That pins the intended callback signature without adding wrapper methods or casts, and the bodies stay the same. The success branch must still return the user name, and the failure branch must still return the error message. The `DebugText` message format stays unchanged. To check it, the project should build cleanly and both paths should be exercised on a device: sign-in success, sign-in failure, and a score post.